The mini-game tests register their music and effect clips as bare audio clips, which have no length. Now that the test host ends playback when a clip runs out, these sounds would probably stop at once. The fixtures need clips that stay playing through a test.

The setup in MiniGameTests registers a fresh AudioClip for each sound it needs: "Music_Minigame", the codemonster pickup effect, the correct and incorrect effects, and "BackGroundAct1". A bare clip presumably has a length of zero. The other tests now lean on time passing, with Host.Seconds used so an effect frees its player once it ends. So the host probably stops a source when its clip's length has elapsed. A zero-length clip would then end on the first frame, and any mini-game check on what is playing, or any logic that waits on music, would see silence.

The simplest fix is to give each clip a length of 10 seconds, which is far longer than any mini-game test runs. I could instead loosen the host so zero-length clips never end, but that would hide real timing behaviour that the sound tests now check. The icon sprites and the rest of the setup stay as they are. A test should show that the mini-game music is still playing a few frames after it starts.